The axle expert view no longer builds now that the IO-Link device description is a type rather than a namespace. Its error and warning check also still uses the old converter flags. The view should compile again and refresh its diagnosis whenever the axle reports changed errors or warnings.

Right now the view imports CALDEREN.Description.Z_IOL_Device as a namespace. In the change handler it tests iChanges against Axle_PDI_Converter.E_PDI_UPDATE.errors and .warnings, and calls UpdateDiadnose if either bit is set. The new Expert_Decapper_Grip_PDO control imports Z_IOL_Device with using static, which suggests it is now a class with nested members. A plain namespace using for it will not compile, so this file needs the same using static form. The iChanges value the handler receives should probably be read against the flag enum of the interface that raises the event, Interfaces.Axle_Interface.e_pdiChangeFlags. If I keep the converter enum, its bit values could drift from the ones the interface actually sets.

I am keeping the logic itself the same: if either error_changed or warning_changed is set, the diagnosis refreshes once. The rest of the handler, including statusWordDeviceBits.UpdateList, stays as it is. Any other use of Axle_PDI_Converter.E_PDI_UPDATE in this file or its siblings still needs a look. A test should check three cases. An event carrying only warning_changed refreshes the diagnosis. So does one carrying only error_changed. An event with neither bit set does not refresh it.